The app has no address for a chat server, so chat has nowhere to connect. At start-up it also neither loads its configuration nor shows the login screen. It should be able to reach the chat server and should boot straight into login with its config loaded.

AppManager keeps its endpoints as public strings, GameIP and AssetIP, next to VersionCode. The new chat connection class reads AppManager.Instance.ChatIP. It splits that value on ':' and parses the second part as the port. So I need a ChatIP field in the same region, holding host and port as one string, in the form "127.0.0.1:8081". Unlike the other IPs, it must carry no path, or the port parse breaks. I'm keeping it a plain field, matching its neighbours, rather than adding a separate config type.

The start-up method currently only sets the ApplicationChrome status and navigation bar states. It should also start the AppConfig.Instance.LoadConfigData coroutine and open UICtrlLogin through GUIFrontUIManager. The login screen opens right away, without waiting for the coroutine, so I still need to check that the login screen doesn't read config values before they arrive. A test should confirm the login UI opens at start and that ChatManager.Start connects to the parsed host and port.